Device enumeration crashes with a NullReferenceException when the USB device query returns null, which can happen when no HPC devices are online or the driver is missing. When nothing is returned, the application should treat it as "no devices" and carry on without throwing.

In two places in this file, the code gets a `deviceProperties` collection and may call `ShowDriveForm()` first. It then runs `foreach` over the collection and builds an `HPC` from each entry's VID, PID and DeviceLocation. If the query yields null, the `foreach` throws. The `ShowDriveForm()` branch suggests the missing-driver case is already expected, and the loop still runs afterwards, so null probably reaches it in practice. The same pattern in the inside-module code over `HPCBase.GetAllOnlineUSBDevices()` needs the same fix.

I could add an early return on null. But that would skip whatever follows the loop, which I'd rather not change. Coalescing to an empty `List<Selbera.IO.USB.DeviceProperties>` at each loop is a small local change that keeps the rest of the flow as it is. Fixing the enumerator itself to never return null would be cleaner, but it needs a look at its other callers. A test should feed a null result and check that no exception is thrown and no `HPC` is built.